The album helpers shared by the friends and audio pages are being reworked so the new videos pages (main page and album page) can reuse them for their album column and popups. After that rework, the audio page no longer matches those helpers: it hands over the popup and the list counter the old way, and it does not tell the "more albums" check how to behave. The audio page has to keep working exactly as today: the album list collapses the same way, new albums animate in, and the popups sit where they do now.

The audio page calls three shared helpers in several places. `Functions.GetPopupMargin` takes the popup and hands back a replacement through an out parameter. That is why the comment in the album-creation popup warns that the popup must be configured after the call. `FriendsObjects.GetList` builds each album tile and reports a counter through an out parameter; it is used both when an album is created and in the album picker loop. `FriendsCompress.CheckListsSpoiler` re-evaluates which album tiles are hidden under "show all" after an album is added or removed, using six arguments.

To serve the videos pages, these helpers now take the popup and the counter by reference, so they can read what the caller already holds instead of always overwriting it. The spoiler check also takes two trailing arguments. For the audio page I pass `null` for the first and `true` for the second. My understanding is that the first is probably an optional extra element, such as a count header like the videos page has, which the audio page does not have. The second probably selects the existing audio and friends behaviour. I still need to confirm both against the helper. Passing those values keeps the audio collapse logic where it is rather than adding a separate audio-only overload. A second overload would let the two behaviours drift apart.

Switching from out to ref adds a compile-time requirement: every variable passed by ref must be definitely assigned first. In `PopularParameters` the popup is created right before the call, so that one is fine. In the album-creation popup and for `count` in both `GetList` call sites, I need to check that the locals are initialised before the call. If not, I will give them a value, most likely zero for the counter. The comment about the popup has to say "ref" now. The ordering advice still holds because the helper still replaces the popup, so properties set beforehand may not survive. This matters for `IsLightDismissEnabled` in `PopularParameters`, which is set before the call; I should check whether the helper keeps it.

The `grid.Visibility` check after the spoiler call stays as it is. The spoiler pass may collapse the freshly added tile, and animating a hidden grid would be wrong. The removal path calls the same spoiler check and needs the same two extra arguments so both paths agree. Other callers of these helpers, such as the friends page, need the same treatment. I should grep for every call to be sure none are missed.

A test should pin down the audio behaviour: after adding albums past the visible limit, the overflow tiles collapse and "show all" appears. Deleting an album brings a hidden tile back. A new album animates only when it stays visible. Both popups open at the same horizontal offset and dismiss on an outside tap.